The fishing rod held by a fishing cat does not work yet: asking how far it bends throws a not-implemented error. The game needs that bend value for each mode. Fixed should give the set bend. Following the line should bend the rod fully while a fish fights. Following a transform should use that object's rotation. Following animation should use whether the holder is animating. Without this, any code that reads the bend fails.

At present GetBend just throws NotImplementedException, so nothing that reads the rod's bend can run. The MODE enum already names the cases it must handle: Fixed, SyncLineLength, SyncTransform and SyncObjectAnimation. FishingRod also has FixedBend. The value should run from 0 (straight) to 1 (full bend). Fixed, and any mode I cannot serve, returns FixedBend. For SyncLineLength there is no line length to read here. FishingController now has an m_State, which is FIGHT while a fish is on, so I return 1 in that state and FixedBend otherwise. For SyncTransform I need a target, so I add a public m_SyncTarget. I take its local z angle through Mathf.DeltaAngle so that angles like 350° count as −10°, and I treat a quarter turn as full bend: absolute value divided by 90, clamped to 0 to 1. For SyncObjectAnimation I look for an Animation in the parent chain and return 1 while it plays.

Each mode has to fall back to FixedBend when its source is missing: no FishingController.sInstance, no target, or no Animation. That way a half-set-up scene never throws. I also tidy the summaries so they describe the modes. A test should pin down these cases. In Fixed mode, GetBend returns FixedBend. A target at −45° gives 0.5, and at 120° it gives 1. The FIGHT state gives 1, and a null target falls back to FixedBend.